The per-package diagnostic in the room test prints a "fault state" line of six voltages and six currents. Those values do not reflect what is actually sent to the device for the fault frame. The printout should show the sent output values so the console check can be trusted.

For each test package, the loop takes the first TestInfo of the first TestSet. It picks the second frame, or the only frame if there is just one, because of Math.Min(1, Count - 1). From that frame's first fragment it reads row 0 and prints the first six entries as V and the next six as A. Right now that row comes from Table. Since the line claims to show what was sent, the fragment's TableOutput is the right source, and I'm switching to it. Table is probably the input or setpoint data rather than what goes out.

The frame choice and the Take/Skip split stay as they are. I'm assuming TableOutput is a list of double arrays like Table, filled when the package is built, and that row 0 has at least twelve values. I still need to check that it is populated before this loop runs. A test should confirm that the printed V/A values match the output row of the fault frame.